When a label run for a shipment stops early without producing a label, for example because the carrier is not allowed or cannot be found, the shipment stays marked as in process. Later runs are then refused, so the shipment can never be tried again. A run that ends without a label should release that mark.

Today DoWork checks the shipment state, including whether it is already in process, and then calls ULabel.SetInProcess with a placeholder number. Any early return or caught failure after that point leaves the ULabel row in the InProcess state. The concurrency check then rejects every later attempt. I need a way to take that mark back. DoWork will track whether it still holds the mark and will call the new reset when it ends without a label.

The reset must not erase a real outcome. If a label got printed or the run was aborted in the meantime, that row has to stay. So I delete only the row whose ShopId and VersandId match and whose Status is still InProcess, all in one statement, with no read-then-write. Deleting the row is probably better than setting some other status, because it puts the shipment back where it was before the run started. A test should run with a refused carrier and then with an unknown one. Both should end in onError, and both should leave IsInProcess false.